The flag that records whether a private item turned up during a conversion run is called isMePrivate. The name doesn't say what the flag means, and it sits beside similarly opaque fields such as APPENDATTACHMENT and rcvc. Anyone reading the conversion routines has to trace where the flag is set to understand why the mailbox loop stops early and why the completion message changes. I want these fields to have names that say what they record, so the conversion code reads clearly. Nothing the user sees or gets should change.

The main window has a private field, isMePrivate, in its group of per-run flags that no control sets. In this file it is read in several nearly identical conversion routines, and each routine uses it the same three ways. At the top of the per-mailbox try block, if the flag is true the loop breaks, so the remaining mailboxes are skipped. After the loop, the flag chooses strMessage: Constants.MSG_CONVERSION_COMPLETED when false, Constants.MSG_PRIVATE_ITEM_DETECTED when true. In the block that logs "Microsoft Outlook start at : " plus the trimmed destination path, a true flag then replaces that text with "Existing Microsoft Outlook opened." after it has been logged.

Nothing here is broken. The problem is the name. "isMePrivate" reads as if it describes the current user or the current item, but the code treats it as a sticky, run-wide fact: once any private item has been seen, the run stops and reports that. A reader has to work this out from the break and the message choice. The first routine even has a comment explaining that once the flag is set, all remaining mailboxes are skipped and the completion text switches to the private-item text. That comment is compensating for the name. I'll call the flag privateItemFound, which says exactly what the code relies on, and keep the comment with the new name so it stays accurate.

I'm doing this as a pure rename, not a restructure. The routines repeat the same check, message choice and log substitution, and folding them into a shared helper is tempting. That would change control flow across every routine at once and mix a behavioural risk into what should be a reviewable naming change. I'm also keeping the explicit == true and == false comparisons as they are. Simplifying them isn't the point of this pass and would only add noise to the review.

The rename has to be consistent everywhere. The field declaration changes to privateItemFound. The same pass gives the other unclear fields in that group descriptive names. APPENDATTACHMENT becomes attachmentOnlyMode, which matches the "Attachment Only Mode" box shown after the completion message. The static certificate-validation delegate rcvc becomes acceptAnyCertificateCallback, matching the AcceptAnyCertificate method it wraps in BypassCertificateError. Those files update their uses and their comments to match. In this file, every break check, message choice and log substitution in each routine has to switch. If one is missed, the build fails rather than behaving differently, which is useful. Any other reads or writes of the flag, such as where it is set when a private item is encountered, probably live in other parts of the class and still need a look so nothing is left on the old name. The same goes for any reflection or string-based references, which I don't expect but should search for.

On edge cases: the flag's default, where it is set, and whether it is reset between runs don't change. The rename doesn't touch when the flag becomes true, only what it is called. The loop still breaks on the first iteration after the flag is set. The message choice and the "Existing Microsoft Outlook opened." substitution still depend only on the flag's value.

For verification, the project has to build with no remaining references to isMePrivate, APPENDATTACHMENT or rcvc. A behavioural check should pin down that each conversion routine still stops processing mailboxes once a private item is detected. It should confirm that a run without private items shows MSG_CONVERSION_COMPLETED and a run with one shows MSG_PRIVATE_ITEM_DETECTED. It should also confirm that the Outlook log line and the attachment-only box appear under the same conditions as before.